Tidy up two small readability problems in the web session code. The logout helper stores the result of its fire-and-forget call in an unused variable, which looks like a mistake. The session-status check also uses an unclear local name. Behaviour should stay unchanged.

Right now logout_web builds the logout URL from the url_ app setting and calls LogOutAsync. It assigns the returned task to a local named result that is never read. A reader could think the outcome was meant to be checked, and some analyzers flag it. I'll assign to the discard instead. That keeps the call fire-and-forget, as it is today, and makes clear that ignoring the task is deliberate. Awaiting it would change the method's synchronous signature and timing for its callers, so that is out of scope here.

In the status check, the deserialized MyResponse goes into a variable called ar, a name that is unclear. Renaming it to status makes the IsActive return easier to read. The existing comment still holds: a body without the field deserializes to false and counts as inactive. Neither edit changes behaviour, so existing tests should pass untouched.